Fire-and-forget work run inside a session links the request token with the session token, but the linked cancellation source is never disposed. Each run leaks its source and its registrations on both parent tokens. The source should be released once the work finishes.

Right now BaseCancellableTask.RunInSession passes DoRunAsync a token from LinkTokens. That helper calls CancellationTokenSource.CreateLinkedTokenSource(requestToken, sessionToken) and returns only .Token, so the source itself is dropped and never disposed. A linked source registers callbacks on its parents. If the session token lives longer than the request, those registrations probably pile up for the whole session. The ISessionServiceExtensions helper has the same problem: it builds the source with token.CreateTokenLinkedWith(sessionToken) and never disposes it, so I'll fix both places together.

The fix is to create the source inside the async lambda with `using var` and await DoRunAsync inside that scope. Disposal then happens only after the work completes or throws. A helper that returns a bare token can't own the source, so LinkTokens goes away. In the extension I'll build the source directly with CancellationTokenSource.CreateLinkedTokenSource and pass linkedSource.Token to func. That means func's parameter is presumably a token, not the source, and its callers should be checked. A test should confirm that cancelling either the request token or the session token still cancels the work while it runs, and that once the work finishes, later cancellation of the parents does not reach the finished linked token.